When a meta-transaction is rejected because there is no JSON path to the alert id (operation id source is None), it stays registered by request id and the device's active transaction count stays incremented. Rejected transactions should leave no trace, so the per-device counts stay accurate.

Once the registration method passes its early checks, it stores the info in activeTransactionsByRequestId and increments ActiveTransactionsCount on the device's PerDeviceInfo. The comment there even admits that a later return false leaves the transaction registered. The branch where operationIdSource equals OperationIdEnum.None logs an error and returns false. That means the caller is told the transaction failed, but an orphan entry remains and the device looks busier than it is.

I'll call TryRemoveByRequestIdInternal with info.RequestId just before that return, discarding its out value. I'm assuming it undoes both the dictionary entry and the count, though I still need to check that it decrements the count and removes empty per-device entries. Moving the checks ahead of the insert would also work, but the other paths after the insert are left as they are, so the rollback is the smaller change. Exceptions still leak, and I'll update the comment to say so. A test should register a transaction with no alert-id path and then assert that the request id is gone and the device count is back to its prior value.